The pressure sensor settings labels state units that may not match what the device actually uses. "psi" on the sensor range fields and "in." on the sensor offset can mislead users. The minimum tank level's "in." abbreviation is also unclear. Users need labels they can trust when entering values.

The settings form builds its rows from a table of label/control pairs, placed from y = 12 downward. The sensor range labels say "psi", the offset label says "in., -36 - 36", and the minimum level says "(in.)". The range fields are probably set in whatever units the connected sensor reports, so a fixed psi label can be wrong. I'm also not confident the offset is always in inches, so I'd rather state only its range than a unit I can't vouch for. The minimum tank level is in inches, so I'll spell that out in full.

This is a text-only fix. The controls (SCALE_low, SCALE_high, OFFS, MINLEVEL) and the row order stay as they are, so layout and binding don't change. "inches" is a little longer than "in.", so I still need to check that the label fits its column. A check that the displayed label strings match the new wording would be enough to confirm it.